Importing realtime data into a project fails when a data node or parameter carries a status code that the status table does not recognise. The status lookup comes back empty, and the import crashes on it. Such records should import with an unknown status, not abort the import.

Right now, when StatusElement_id has a value, the model calls Realtime.RTOutSchema.Status.GetByCode(dataNode.StatusCode) and reads status.Level straight away to ask the cache for a tag id. GetByCode probably returns null for a code it does not know, so an unexpected code from an instrument throws a null reference. The parameter model has the same pattern with parameter.StatusCode. I am falling back to Status.Unknown with a null-coalesce in both places. The other option is to skip the tag when the status is null. But the existing path already writes no tag row whenever the cache has no tag for a level, so mapping to Unknown keeps one code path and still records something meaningful if Unknown has a tag.

AddParameterValue now takes one more argument, and the point-value call passes null for it. I need to look at every other caller of AddParameterValue. A test should import a record with an unrecognised status code and check that the import does not throw. It should also check that the tag written is the one for Unknown's level, or that no tag is written when the cache has none.